In the all-subjects table (sjaos2), creative-activity lines come out with their lesson numbers wrong when an activity's hours cross from a single-digit to a double-digit sgno, e.g. 9 and 10. The grouped "[자]적응활동" line should show lessons in order, as (1-2/2).

After reading the activity rows, the code gathers keys into list6 and calls plain list6.Sort() before building the "[x]"-prefixed grouped lines. Those keys probably carry sgno as text, so the default string order puts "10" ahead of "9". The grouping then sees the hours out of sequence and the lesson range for an activity comes out wrong. Renumbering or zero-padding sgno when the keys are built would touch every place that reads them. I would rather give the sort a comparer that orders keys by their sgno number, so the grouping after it stays as it is. Keys with equal or missing numbers still need a sensible fallback order.

The test writes orid.ini so subject 3 maps to 창. It inserts two 자율활동/적응활동 rows with sno 1 and 2 and sgno 9 and 10. It then asserts that sjaos2 prints "3_0\t[자]적응활동(1-2/2)".